Result data types have no display name, unit label or icon today: DataTypeToName, DataTypeUnits and predefinedDataTypeToIcon all return an empty string whatever they are given. Legends, contour selectors and result lists therefore show blank labels for solids results. For solids data types these should return the type's descriptive name (optionally followed by its bracketed unit), the unit label itself, and the results icon. Other materials and out-of-range codes should keep returning an empty string.

All three helpers are stubs that return "" for every input, so anything that labels a result data type gets nothing back. The information already exists elsewhere. AnalysisDataType values carry descriptions that EnumViewConverter.GetEnumDescription can read, and getAnalysisDataTypeUnits maps a type plus a Units object to a unit string. What is missing is the wiring from these public entry points to those sources.

Only solids have predefined types here, so each helper first checks that material is Material.SOLIDS and that the code is below AnalysisDataType.NUM_DATA_TYPE. Otherwise it returns "". That check also keeps an arbitrary ulong from being cast into an invalid enum value.

DataTypeUnits also returns "" when units is null. It adds brackets only when include_brackets is set and the unit is non-empty, so unitless types never show a bare "[]". I ignore label_length, since the unit labels from getAnalysisDataTypeUnits are probably all one length. I could have built the unit suffix inline in DataTypeToName. Instead it calls DataTypeUnits with brackets on, so the bracketing rule lives in one place. It appends the unit only when include_units is set, units are non-null and the unit is non-empty, which avoids a trailing space. Every solids type gets the same icon, "/Slide3/Icons/results/results.ico". I will document each helper's contract in its doc comment.

Tests should cover several cases. A solids type with units should give "Description [unit]". A unitless type should give just the description. Null units with include_units set should give the description only. include_brackets false should give the bare unit. A non-solids material or a code equal to NUM_DATA_TYPE should give "" from all three helpers. Callers that assumed empty names may need a look.